The "Top Tour Operators" report is one of several files that make up the SuhExcelForm class. This file still declares the shared report state and the form's COM GUID itself, and it imports the old JalvaVel.SemperWCF.Structs namespace. That clashes with the other parts, so the form does not build. It should compile as a single partial class, keep one COM identity and use the BelraBex structs.

This file is marked partial but acts as if it owned the class. It carries the Guid attribute "5AFA5032-4E0B-4302-B031-9F81F098C64B". It also declares mExcelView, mStartDate, mEndDate, mCol, mRow, AccProductTypes and checkBoxInclCompTypes. The other report file is being turned from a standalone class into a partial of the same SuhExcelForm. Together, the repeated fields and the repeated Guid attribute give duplicate-member and duplicate-attribute errors. I am stripping both from this part. The state and the single Guid should live in one place. I still need to confirm that one part really declares AccProductTypes and checkBoxInclCompTypes and carries the Guid unchanged, since the COM identity must not move.

The imports also need to line up with the other parts. I am replacing the SemperWCF structs import with "using static BelraBex.Structs". Inside the namespace I am adding an alias that maps ClosedXML to DorraVan.ClosedXML and a using for JalvaVel.LordaliaWCF. The alias keeps the mExcelView type unambiguous now that other namespaces come in. I could instead merge everything back into one file, but that would undo the split the other files rely on. A build check should confirm that each field and the Guid are declared exactly once. The Top Tour Operators report should still write its rows through the shared mRow and mCol.